The view model sets scroll states under its own names (GoTop, GoEnd_MAX, DoNotThing, and so on), but the message-list behavior in XQMessageBehavior acts on differently named states. Those requests are never honoured. Each view-model name should mean the state the behavior actually handles, so that scrolling requests take effect.

Today the enum gives every name its own value. None, GoTop, GoEnd_MAX, End_MAX, AtTop_MAX, Top_MAX, DoNotThing and ResetScrollBar_End are separate members, distinct from NeedsToRect, ScrollToHome, ScrollToEnd, ScrolledToEnd, ScrollDown, ReachTop, NoScroll and NearEnd. The behavior probably tests only the latter set. So when the view model assigns GoTop, nothing matches and the list does not scroll. I will keep the behavior's members as the real values and declare the view-model names as aliases of them, for example GoTop = ScrollToHome and DoNotThing = NoScroll. Neither side's code has to change, and I avoid renaming every call site. Fetch_MAX has no counterpart, so it stays a member of its own.

Removing the standalone None shifts the numeric values of every member after ResetGoEnd. I still need to check whether any code persists these values or compares them as integers. Aliases also make a switch that lists both an alias and its target fail to compile, and ToString on an aliased value may print either name. Both need a look across the project. A test should confirm that each alias equals its target, for instance GoTop == ScrollToHome and None == NeedsToRect, and that Fetch_MAX stays distinct from all the others.